The helpers that take and release the log-writing lock are called BeginInsertTable and ReleaseInsertTable, though they only guard log appends and have nothing to do with tables. The names mislead anyone reading AppendToLog. They should reflect what the helpers actually guard.

AppendToLog calls BeginInsertTable, which waits on _semaphoreSlimAppendToLog. It then writes through Common.AppendToLog(WorkPath, msg) and calls ReleaseInsertTable, which releases the semaphore only when CurrentCount is 0. The semaphore and its Chinese comments are all about log writes, but the helper names and the English summary lines talk about inserting into a table. That is probably a leftover from some other locking pattern, but the lock being used is the right one. I'm renaming both helpers to BeginAppendToLog and ReleaseAppendToLog and updating their summary lines to match. I'm not moving the log write into a wrapper method or changing the semaphore logic, because the behaviour is fine and this is only about naming.

Both methods are private static, so the only callers should be in this class. I still need to search the class for any other use of BeginInsertTable or ReleaseInsertTable and make sure each one really guards the log semaphore and not something else. There's no behaviour change, so no new test is needed. If a test of concurrent AppendToLog calls exists, it should still pass unchanged.